Several fields in the library-location component, and in sibling components in the same namespace, have random-looking names that say nothing about their purpose. Examples are the list of type names that get a file-based lookup and the list of user-facing messages. One event handler's document parameter is just called "b". Reading and maintaining these components is needlessly hard, and the comments that refer to these names are just as cryptic. I want descriptive names throughout, with exactly the same behaviour: the same lookups, the same texts and the same duplicate-copy warning.

Right now the component holds two public static lists with unclear names. The first, AetsBZtsLr, holds "GH_Cluster", "ZuiPythonComponent", "Component_CSNET_Script" and "Component_VBNET_Script". It is checked against type.Name to decide whether an object falls through to the assembly lookup or uses the file-name lookup. The second, m0osvPVWHI, holds the description texts, and its entry [5] is the MessageBox warning shown when a second copy of the component lands on the canvas. OnSolutionScheduled takes a GH_Document parameter named b. The logic is fine. The names are the problem, and even the explanatory comment has to quote the meaningless field name.

I'll rename these to TypeNameFilters, Messages and doc, and update the comment that mentions the old list name so it stays accurate. The doc comments on the fields already explain their meaning, but renaming is better than leaning on comments, because every use site reads clearly by itself. I'm keeping both fields public static and leaving their contents and order untouched. Tightening visibility or turning them into readonly collections would be a separate change, and it could break callers. Because they are public, any other code that uses the old names has to be updated in the same pass, so I still need to search the project for AetsBZtsLr and m0osvPVWHI. Sibling components get the same treatment for their own cryptic text-list and Guid-list fields, along with a couple of redundant casts on FindId and Geometry.

Nothing here should change runtime behaviour. A check should confirm three things. Cluster and script objects in the "Lanlalor"/"Command" category still take the same lookup path. Adding a duplicate of the component still shows the same warning text and removes the new copy. Each component still passes the same strings to UpdateParam and HelpDescription.